Several shared members still carry short, opaque names: the packet relay on AppState is `aac`, and the profile name is `Profile.pi`. The tests in this file reference them, so they read poorly. They should use the descriptive names the rest of the project is adopting, so each assertion says what it checks.

The network tests check two things through cryptic members. One asserts that `AppState.aac.ye` is empty after session setup. The other asserts that the template URL from `WebApiClient.GetTemplateUrl(2)` ends with `Profile.pi`. The members are being renamed across the project: `aac` becomes `Packets` and `pi` becomes `Name`. Once that happens, these references will no longer compile. The test file has to follow the rename rather than keep an alias, because an alias would leave two names for one thing and undercut the clarity the rename is meant to give. The inner queue member `ye` is not part of this rename, so I leave it as is.

The other renames are in the same sweep. `zc` becomes `ProfileFolder`, `zo` becomes `VoiceSlot`, and `axa` becomes `GetProfileFolders`. Those touch the startup tests and `MainWindow`, and each needs a consistent update. Nothing about behaviour changes here. The test still has to pin down two things: the packet queue starts out empty, and the URL still carries the profile name as its suffix. No reply at all still yields an empty string from `FetchWithRetry`.